The media streaming code still imports the old Axis libraries (Axis.Core.Logging, Axis.MediaStreaming) and uses AxisMediaTypeArray. Those libraries are now the Telvonex ones, so this file must use the Telvonex namespaces and types, or it will not build against them.

This filter rewrites media-type frames. It parses the frame data with AxisMediaTypeArray.Parse and writes a new MediaTypeFrame whose array holds only the video media type. That way downstream filters do not wait for audio that never comes. The using directives pull in Axis.Core.Logging and Axis.MediaStreaming. The libraries are being moved to the Telvonex namespaces across the solution: the other files in this set import Telvonex.Core.Logging, Telvonex.MediaStreaming and Telvonex.Core.Contracts. So this file has to follow, or it stops compiling.

The change is a mechanical rename. I swap the two using directives and replace AxisMediaTypeArray with TelvonexMediaTypeArray in both the Parse call and the constructor. The behaviour stays the same: only the video media type is kept, and audio frames go to the same branch as before. I should search the whole project for any other Axis references and fix them too. A test should check that a media-type frame with both video and audio comes out holding only the video media type.